The account viewer's behaviour on the Profile and Maintenance tabs is only partly pinned down by tests. Nothing checks that the Profile tab's account group shows the billing status, the billing status date and the occupant. Nothing checks that the Maintenance tab refuses to start a new service on an account that is not open or in transfer. Nothing checks that the Maintenance tab's delinquency link opens the Delinquency tab with the account's milestone and its actions. These screens are what staff rely on, so each of these behaviours needs a test that fails if it regresses.

The existing viewer tests already cover three things. On the Profile tab they cover the external-accounts list. On the Maintenance tab they cover the send-bills toggle, including checking for the "Do not send bills" label. They also cover incrementing a delinquency milestone through the grid rule. Three pieces of the same screens remain untested: the account group fields on Profile, the start-new-service guard, and the link from Maintenance into the delinquency view. Elsewhere the surety bond grid now identifies rows by policy number and amount rather than by key. That is part of the same effort to test these tabs by what the user actually sees.

For the Profile check, I create the account through TestDb.Account with a billing status of "B" and a billing status date. I set Occupant with a direct UPDATE, because the helper probably has no parameter for it. I compare the date against ToShortDateString of the same DateTime, not a literal string, so the test matches whatever date format the page renders with under the current culture. The test asserts the values of ebBillingStatus, ebBillingStatusDate and ebOccupant.

For the start-new-service guard, I extend the existing Maintenance test rather than writing a new one, because it already opens that tab on a freshly created account. I post a click on ttStartNewServiceLink_0 and assert that the page contains the alert "A new service can be added only to an open or transfer account." This relies on the helper's default account status being neither open nor transfer. That is probably true, but I need to confirm it in TestDb.

The delinquency link test creates an account with flag "D", on the assumption that this flag is what marks the account delinquent so the link is shown. It then inserts a NOTICE milestone and an AccountDelinquency row. The postback argument for the link is built by the page, so I pull it out of the rendered HTML with a regex anchored on ttDecrementDelinquencyLink_0 and post it back as a wxrule. The test then pins three things. Messages must be empty, so there is no error. The HTML must show NOTICE, confirming the milestone is listed. The HTML must also show "Decrement Delinquency", confirming the tab's actions are present.